The imaging UI test class contains a test of unrelated application settings: the Word and Excel export filter defaults and the printer-list refresh interval. That test should leave this class so the class covers only imaging UI behaviour.

The test Export_filters_and_the_printer_refresh_have_working_defaults creates a SettingsService. It checks that the part between the first and second '|' in MSWordFilter is "*.docx" and in MSExcelFilter is "*.xlsx". It also checks that RefreshListOfPrintersMilliseconds is greater than zero. None of this touches the imaging controls or the unit-description lookups that the rest of the class checks. It only depends on whatever default settings SettingsService supplies, so a change to those defaults would fail a test that appears to be about imaging.

I am dropping it from this class instead of changing it here. The unit-description test above it stays as it is, and the class closes directly after it. Before I finish, I still need to confirm that the filter and printer-refresh defaults are checked in a settings-focused test. If they are not, the same three assertions should move into such a test rather than disappear.